The test helper that builds a fresh company case repeats, line for line, the setup of a new return: wiring the calculation delegates, the filing type, the inheritance date and the defaults. That setup already lives in the calculation tests. Keeping two copies lets them drift apart, so the helper should reuse the shared one.

Right now NewCompany builds its own DataManager. It creates a DB, sets calculateAllExecute and calculatePartExecute from CalculateMain, and calls DBChangeEventEntry. It sets X_SHINKOKUKUBUN to 確定, the date to 平成 29/5/10 and KKIHON_T_1_1_2 to 2, then runs DefaultKSOZK1_SUM and MakeDefult_SZAIRI1. CalculationTests.NewReturn should already produce exactly this starting return, so I'll call it and keep only what is specific to this helper. That means the ReadRuijiFields call and the company fields after it stay as they are. This matches the rest of the cleanup, where the main-window tests now share a MainWindowFixture base instead of each copying the form setup.

Before I swap it in, I need to check that NewReturn really sets the same fields and runs the same defaults in the same order. If it differs, for example in the date or in KKIHON_T_1_1_2, the company valuation tests would quietly start testing a different case. NewReturn also needs to be reachable from this class. The existing company tests, run unchanged, are the check. They should give the same figures as before.